The plugin-selection view exposes its "plugin chosen" event under the misspelled name `PluginlSelected`, and subscribers have to copy the typo. The event, and the handlers that listen to it, should be spelled `PluginSelected`, so the API reads correctly and isn't fragile to use.

Right now `SFDSelectPlugin` declares `PluginlSelected`. Its internal handler `ucSelectPluginContent_PluginSelected` null-checks and raises that event, and a comment there warns that subscribers must use the odd spelling. In this file, the method that builds the plugin view wires `plugin_view_PluginlSelected` to it. That handler sets `sms_rule.Plugin` from the selected item's `LatestPlugIn` and notifies `sfd_panel` that a plugin was added. Nothing about the behaviour is wrong; the name is simply a typo that has spread to the callers.

I'm going to rename it outright rather than keep an alias under the old name, because a second event would split subscribers across two names. The rename changes the event declaration, the raise site and its null check, and this subscription. I'll also rename the local handler to `plugin_view_PluginSelected` so it matches, and drop the comment that is no longer true. Other subscribers to `PluginlSelected` elsewhere in the project still need a search, since any that remain won't compile. A test should check that choosing a plugin still sets `sms_rule.Plugin` and raises the added-plugin notification.